The tests never check what happens when the current user's Run registry key is missing. In that case the Autostart menu item should start unchecked, and clicking it should show the program's error dialog instead of failing silently or crashing. The memory and disk meter tests should also read only the values they set, without being disturbed by the rest of the widget's activity.

The existing autostart tests assume the Run key under HKCU exists. They toggle the item and read the value named after the product. Nothing covers a machine where that key is absent, which is exactly where the registry write can throw. I want a test that deletes the key with DeleteSubKeyTree(Run, false), so it doesn't throw if the key is already gone, and then loads the form. It should assert that autostartToolStripMenuItem under othersToolStripMenuItem is not checked. It should also assert that clicking it brings up a dialog titled with the product name plus " Error", which the Widget.Dialog helper can catch. Because the test removes shared registry state, the key must be recreated in a finally block along with closing the form. Otherwise a failing assertion would break every later autostart test.

The memory and disk meter tests currently load the form with Widget.Load. They assert exact bar values after a single Tick, so any other activity during loading could change what they see. The alarm tests in the meter tests go through a quieter form helper, Widget.Quiet, which probably holds the form to the counters the test controls. I'll switch these two tests to that helper. That way the 75 on pbMemory and the capped 100 on pbDisk depend only on the raw counter values each test sets.